When the demo's alert-settings dialog opens with both the message and sound alerts enabled on the printer, merely displaying them turns the sound alert off on the device. Opening the dialog should only show the current settings and must not change anything on the printer.

After the settings are read and lRet is 0, the dialog sets m_chckMssg.Checked and then m_chckSound.Checked from bySenMssg and bySenSound. Each assignment that changes a box raises CheckedChanged, and that handler writes both settings back to the printer. When the message box is checked first, the sound box is still unchecked, so the first write sends sound off. The second write fixes it, but the dialog still writes to the device twice while only trying to display values. The existing comment already describes this.

I want to detach both CheckedChanged handlers before setting the boxes and reattach them afterwards. That keeps the handler logic as it is for user clicks. Reordering the assignments would not help, because the first write would send the other alert off instead. A suppress flag checked inside the handlers would also work, but detaching keeps the change in one place. The lRet 50 branch and the other branches stay as they are. A test should confirm that opening the dialog with both alerts on writes nothing to the printer, and that clicking a box afterwards still writes both settings.